The help icons beside entries in Form6 fail to load when the application runs on a non-Windows system. The icon path is built with backslash separators, and these are not directory separators there. The icon should appear wherever a help flag is set, on every platform, and the layout and click behaviour should stay as they are now.

Every branch that builds these 20x20 picture boxes loads the icon the same way. When the help flag in sext is anything other than "0", it calls pb(...).Load with Application.StartupPath joined to a backslash-delimited "images" folder and "help.png". It then names the box "p2-" plus the index and, in at least the third branch, attaches eventoesteso as the click handler. Windows treats backslashes as separators, so the path works there. On Unix-like systems a backslash is an ordinary filename character, so the path points to a file that does not exist. Load then probably throws.

The smallest fix is to use forward slashes, which Windows also accepts. Path.Combine would work too, but every call site already uses plain concatenation, so switching to "/images/" keeps the change uniform. The other Form6 partial files build the same path with the same mistake, in the upb, opb and pb variants and with both & and +, and they need the same fix. The "0" branch stays untouched, leaving an empty box with no handler. A test should confirm the icon loads from the startup folder and that boxes flagged "0" still have no image.